OBJ models are currently built as a single mesh on one object, so their groups vanish. A binding that names a part of an OBJ model, such as the pump's motor, has nothing to attach to. Clicking that part cannot identify the asset it stands for, and the part cannot show that asset's live values. FBX models already keep their parts, so the two formats behave differently. Each named group in an OBJ file should become its own named part that bindings can find. Clicking the pump's motor should then show "Motor M-101" and its current readings, as the motor's FBX fan part already does.

Today OBJCreator reads every vertex and face into one shared set of lists and puts a single mesh on the root. It ignores "o" and "g" lines. Bindings look parts up by name under the model, so an OBJ group like "Motor" never exists to be found. FBXCreator already gives each part its own named child object. I want OBJCreator to follow the same shape instead of adding a special lookup path in the binding code. The first group becomes the root's mesh, and each later group becomes a child with its own mesh. Vertex, UV, normal, triangle and corner-cache data therefore move into a per-group record, while the shared position, UV and normal pools stay global, because OBJ indices are file-wide.

Some edge cases need care. A group line that comes before any face should only name the root part rather than create an empty child. A group name that appears again later should go back to the existing part, not make a duplicate. Faces with no group line at all still land on the root, so plain OBJ files build as before. Group names can contain spaces, so the whole remainder of the line is the name.

The collaboration tests depend on the old single mesh. The root renderer's bounds now cover only the first group, so the check that the base model is 10 units wide has to measure the combined renderer bounds of the whole hierarchy. OptimisedEnvBuild.GetRendererBoundsFor does that. The pump's motor is now a real part, so the connection tests can end on the "Motor" point instead of "Center" or the tank link. The relocate click point probably now falls on a newly separated part with a collider, so I move it lower on screen, to where only ground is hit. New tests should check that clicking the pump's OBJ motor and the motor's FBX fan both identify Motor M-101 and show a live value, in both the default and DynamicViewer scenes. They should also check that the fan's bound speed on the floor plan follows the data service.